Every call to the M911 logging delegates (information, warning, error) has to cast the event category to uint, as in `(uint)M911EventCategory.BridgeServices`. The cast is noise repeated at every call site, and it also means any integer, not just a real category, gets through the compiler. The logging calls should take the M911EventCategory enum value directly, so call sites read cleanly and only valid categories can be passed. This applies across the server's logging calls.

In the health requestor management code, each call to M911LogInformation passes the output target flags, then `(uint)M911EventCategory.BridgeServices`, then a format string and arguments. This covers the messages for adding a requestor, an unknown requestor, a null HealthResponseManager, and removing a requestor. The cast is there only because the delegate's category parameter is typed as uint. The fix belongs in the M911StatusAndDiagnostics delegate signature, so that the category parameter becomes M911EventCategory. Once that parameter changes, every caller that still casts to uint stops compiling. That is what I want: the compiler lists every site I have to touch. In this file that means dropping the cast in all four calls and nothing else. The null checks, the format strings and the arguments stay as they are.

I'm choosing this over adding an overload that takes the enum alongside the uint form. An overload would leave two ways to log and would keep accepting raw integers. The delegate probably wraps M9StatusAndDiagnostics methods such as M9LogInformation, so those targets most likely need the enum parameter too, or need to convert it at one point. That still needs a look. The same cast removal also applies in the mobile client service and the certificate install code, for M911LogError as well. There is no behaviour to test beyond a clean build. If a test is wanted, it should pin down that the category value the sink receives matches the enum passed in.